In FindPath, the back-tracking part of the path search and the array-append helper add_v2_ use names nobody can read: multime_, wt_i_yg, p_i/p_j, CN5_/CN6_, ccint, wk_dt_, and a parameter named the same as its method. The surrounding comments already describe the algorithm, but they have to refer to these opaque names, so the code is hard to review or change. I want the variables and parameters renamed to say what they hold, and the comments updated to match, with no change in behaviour.

The code after the search loop works out how many steps the found path has: round was incremented once past the round that reached the end, so round minus one is the step count, stored in multime_. When found is true, it appends the end point and walks back from the end. It keeps a current grid position in p_i and p_j, which are end.x and end.y offset by 10. For each step it computes the round it expects the previous cell to carry, wt_i_yg, which is multime_ minus i. It then tries the four neighbours in the order -x, +x, -y, +y. Each candidate goes into CN5_/CN6_. The first one inside 0..20 on both axes whose visitRound matches gets appended with the offset of 10 taken off, and it becomes the new current position. The helper add_v2_ copies the array into one a slot longer and puts the new point last.

Nothing here is broken. The problem is readability. The names say nothing about what they hold, and the helper's second parameter is called add_v2_, the same as the method, which is confusing even if the compiler accepts it. The comments are accurate but have to quote these names, so a reader keeps translating back and forth.

I'll rename by meaning. multime_ becomes steps, wt_i_yg becomes wantedRound, p_i/p_j become pathI/pathJ, and CN5_/CN6_ become neighbourI/neighbourJ. The I/J suffix matches the grid-index convention visitRound already uses, and it keeps these apart from the world x/y of end. In the helper, the parameters become points and point, ccint becomes newLength, and wk_dt_ becomes result. The comments that mention multime_ and wt_i_yg get the new names. I'm deliberately not renaming add_v2_ itself, because other callers in the file probably use it and a pure local rename is easier to check. I'm also not reworking the quadratic append or the if-chain over j into an offset table. The comments already document that cost and that neighbour order. Changing either would go beyond a rename and could change which neighbour wins a tie.

The things to watch are all about preserving behaviour exactly. The bounds stay inclusive at 0 and 20. The tie order stays -x, +x, -y, +y with the break on the first match. wantedRound stays steps minus i. The offset of 10 stays in both directions. In the helper, the newLength > 1 guard and the copy bound of newLength - 1 carry over unchanged. Since every identifier is local to the method or is a parameter, nothing outside needs updating. Still, I should make sure no new name collides with an existing local or field in the enclosing method.

A test should pin the output, not the names. For a fixed grid where the end is adjacent to the start, the path should have two points with the end first. A longer case where two neighbours share the wanted round should show the -x choice winning. For add_v2_, appending to an empty array should give length one, and the input array should be left unmodified.